The video import dialog's setup code is hard to read. Inside the branch that wires up each video type, the locals carry numeric suffixes, such as material2, material3 and videoTextureProvider2 through videoTextureProvider4. The numbers say nothing about what a value is, and they make readers wonder whether the branches share state. I want these locals to have plain, descriptive names so each branch reads on its own. Imported videos must behave exactly as they do now: the same components, the same wiring and the same Holofix and PFCapture values. This belongs to a wider sweep that cleans up names like this across the codebase.

Each video type gets its own branch in the import dialog's setup code. The Sphere180 branch attaches a Sphere180ProjectionMaterial, sets its StereoLayout, attaches a VideoTextureProvider pointed at videoPlayerInterface, assigns it to the material's Texture, and then awaits a NextUpdate. The planar branch attaches an UnlitMaterial with Cutout blending and wires in a provider the same way. The final else branch handles depth video. It attaches a DepthProjectionMaterial and applies a preset through a switch: SetupPFCapture for the two PFCapture presets, and explicit field-of-view, scale, offset, depth-range and RGBSpectrum values for Holofix. It then feeds one provider into both ColorTexture and DepthTexture, and hands the material to a MaterialAssetMesh for geometry.

The trouble is only in the names. material2, material3 and videoTextureProvider2 through 4 suggest a chain of related objects. In fact each branch builds its own material and its own provider. Someone reading the depth branch has to check that videoTextureProvider4 is not the same object as a provider from another branch. Plain names like material and videoTextureProvider say what the values are. Because the branches are sibling blocks, C# lets each one declare those names again without conflict. The planar branch's uxmaterial is already readable, so I keep it and rename only its provider.

The code suggests a bigger cleanup: every branch attaches a VideoTextureProvider and points it at videoPlayerInterface, so I could create the provider once, above the branches. I am choosing not to. The order in which components are attached differs between branches. Sphere180 attaches the material before the provider. The depth branch attaches the provider only after the preset switch. Moving the provider up would change the component order on the slot, and possibly what exists at the point of the Sphere180 NextUpdate await. A rename cannot change behaviour, and that is the point of this pass.

One edge case is scope. If the enclosing method, or the branch before Sphere180, already declares material or videoTextureProvider in an outer scope, the new names would clash. The compiler will report that, but I still need to check the surrounding method before settling on the names. I also have to catch every use in the depth branch: the SetupPFCapture calls, all eight Holofix assignments, both texture targets, and materialAssetMesh.LocalMaterial. A missed one would either fail to compile or silently keep referring to another variable if one with the old name were still in scope. The comments about the Default preset, the shared colour and depth texture, and the NullMaterial renderer stay true and need no edits.

The same kind of renaming is going through other files in this sweep. Examples include previousPoint and nextPoint in ValueGradientDriver, oldC and oldA in TriangleCollider, and sourceType and targetType in DriveFrom. Those changes are independent of this file, but I want to follow the same approach: names that describe a value's role, and no change in behaviour.

A test should pin down that behaviour is unchanged, which means checking what ends up on the slot rather than the variable names. For a Sphere180 import, it should check that the material's Texture targets a provider whose VideoTexture is the player interface. For a depth import with the Holofix preset, it should check the FieldOfView, scale, offset, DepthFrom, DepthTo and DepthEncoding values. It should also confirm that ColorTexture and DepthTexture point at the same provider instance, and that the MaterialAssetMesh's LocalMaterial is that depth material.